The local variables that hold protected values in the vault code have names that are cryptic or misleading. `wrk` is an unexplained abbreviation for the recovery key value. `einwand` ("objection") and `eintrag` ("entry") are used for temporary protected values, and neither word describes what the variable holds. Please rename these locals so each name says what it holds, consistently across the files that use them. Readers of this sensitive code should not have to decode names. Behaviour must stay exactly as it is.

Several methods read `tresor.Wiederherstellungsschluessel` into a `using` block, check it for null, and sometimes call `KlarBytes()` on it. The variable is called `wrk` in all of them. In `NeuenWiederherstellungsschluesselSetzen`, the `GeschuetzterWert` built from the raw bytes is called `einwand`, and the comment above it refers to it by that name. Elsewhere, a value built with `GeschuetzterWert.AusText` and passed to `SetzeGeschuetzt` is called `eintrag`. None of these names tells the reader what the variable is.

This is a rename only. I use `wiederherstellungsWert` wherever the variable holds the vault's recovery key, because that spells out what `wrk` was short for. For the short-lived values that exist only to be handed over and then disposed, I use plain `wert`. I considered a longer descriptive name for those too, but their scope is a single statement inside a `using`, and a short name reads better there. Each `using` scope, null check, early return, and the order of `KlarBytes()`, the `Array.Clear` in the finally, and disposal all stay as they are. The comment that names `einwand` has to change to `wert` so it still matches the code.

Other places probably use the same names. I need to search the project for `wrk`, `einwand` and `eintrag` as locals and update them the same way, and check that no new name shadows an existing member. No test needs to change. The existing tests for writing and checking the emergency envelope, and for setting the OTP value, should pass unchanged, which shows the behaviour is the same.